The check that decides whether a concession user may assemble a dossier casts the user's Concession to TiersCGA just to read Coordonnees. That cast adds noise and would throw on any other concession type. The check should read Coordonnees directly, with an accurate comment.

Today the getter requires four things in order: concession mode is on, the current user is not flagged IsActif_MontageInterdit, Concession is non-null, and Coordonnees is non-null. For the last check it casts Concession to TiersCGA. The comment explains that the cast is why Concession must be a TiersCGA. Dropping the cast only compiles if Coordonnees is reachable from Concession's declared type. I still need to confirm that type. If it is already TiersCGA, the cast does nothing. If it is a wider type, the cast could throw for other concession types, and reading the property directly avoids that. The same cleanup is happening with Apporteur, Marque and the co-contractant.

The null guard still has to come before the Coordonnees read, because short-circuiting depends on it. I keep that part of the comment and drop the sentence about the cast. Tests should cover each of these cases: concession mode off, montage forbidden, a null Concession, null Coordonnees, and a fully populated Concession. The getter should return true only in the last case and should never throw.